The exam question screens do not fill in the question's formatted HTML text or its image when a question loads. Elsewhere, page content is shown only as stripped plain text. Questions should show their formatted text and their image each time one is displayed.

Today this view's update handler hides the cursor and sets `OverlayPanel` from `ExamViewModel.Instance.IsLocked`. It then looks up `PART_ContentHost` and resets the scroll. It never gives `DocumentViewer` a document or `image` a source from the `Question2`, so nothing in this code ties the viewer to `question.QuestionHtml` or `question.Image`. The only HTML conversion I know of is the page window's private `ToDocument`. It strips all markup into one `Run`, so formatting is lost, and copying it into every view would repeat that loss.

My plan is a shared `XamlTextHelper.HtmlToDocument` in `Simulator.ServiceClasses`. I call it here before the scroll reset, so the reset applies to the new content. The sibling exam views, the explanation panel and the exam description get the same call, and `ToDocument` goes away. The helper has to accept null, because at least one caller passes a null-conditional value. A null `Image` simply clears the source.

A test should check three things. Loading a question fills the document and sets `image.Source` to `question.Image`. Switching questions replaces both. Null HTML gives an empty document and does not throw.